Enemies that face left (orientation 1) do not see the player where they should. Their view cone runs upward along their column instead of leftward along their row. A spy facing left therefore ignores a player standing to its left and can react to someone above it. Separately, in multiplayer the scan over the player list stops one short, so the last player, or the only one, is never spotted. Enemies facing left should see exactly the cells to their left, within the cone's width and length, and every connected player should be checked.

In every spotting routine of the enemy class (the solo check on joueurx/joueury, the ones that set Spotted and arm bouge, the multiplayer scans that record id_kres, the one that fills Result.Seen and Result.rang, and the one that sets pipi), the orientation 1 branch uses the same test. It keeps the player's x within emplacement.x ± tlargeur/2 and puts the player's y between emplacement.y − tlongueur and emplacement.y. That is a vertical strip reaching upward from the enemy. For an enemy that faces left, it is the wrong axis: the narrow band should be across y, and the long reach should run toward smaller x.

The fix is to swap the roles of the axes in that branch. The player's y should lie within emplacement.y ± tlargeur/2, and the player's x should lie between emplacement.x − tlongueur and emplacement.x inclusive. I keep the bounds exactly as they are, with the same half-width, the same length and the same inclusive comparisons, so the cone keeps its size and only changes direction. The upward strip being replaced probably matches what orientation 0 already covers, so a left-facing enemy was effectively looking up. I still need to confirm that against case 0. I apply the identical expression in every copy of the branch rather than fixing one place. These routines are duplicated per mode, and a single corrected copy would leave solo and multiplayer behaving differently.

The second fault is in the multiplayer loop that walks joueurs and sets Spotted and id_kres. It stops at i < Length − 1, so the last entry is never looked at. With one connected player that means nobody is ever seen. The bound should simply be the array length. The null guard that treats a missing array as length 0 stays as it is. I should also look at the other loops over joueurs, such as the one that fills Result.rang, to check that they use the full length. The tests expect rang 2 for the third of three players.

Edge cases: a player exactly at emplacement.x − tlongueur, or on the enemy's own cell, counts as seen because the comparisons are inclusive. tlargeur/2 is integer division, so an odd width rounds the band down, same as before. Players to the right of the enemy, or in its column above it, must no longer trigger the left-facing cone.

Other code relies on the old, wrong cone. The existing spy test assumed that a spy at (2, 6) facing left spots the player at (1, 1) up its column. That now needs the spy turned to orientation 0 first, through the private orientation field, so it still sees the player. The view-cone test should pin the new shape with the spy at (2, 6) facing left. (5, 6) to its right is not seen, (2, 1) above it is not seen, and (0, 7) to its left and one row down is seen. Running the same three positions through traitementres should report Seen with rang 2, which also shows the last array element is reached.

A multiplayer test should host a game with a single joined peer. It should point one kamikaze at that peer and the others away, then assert that a #hitjoueur message reaches the peer. Before the loop bound is fixed, that can never happen. The kamikaze random index and timer arming elsewhere are probably related off-by-one issues to verify alongside this, but they sit outside this file.